If the kept file is deleted after a link operation, running the saved undo script should not destroy the linked file it cannot restore. Today that file is probably lost. Users run undo scripts to get data back, so an undo must never lose data.

When a duplicate is turned into a link to the kept file, the undo script records how to turn it back into a real file. Running it probably removes the linked file and then copies the kept file into its place. If the kept file is gone by then, the copy fails after the removal and the user loses the one remaining copy of the data. In the case I care about, `a` still holds the 8 bytes because it is a link to `k`. The fix has to check that the source exists before anything is removed, or build the restored copy first and only then replace the link. If neither is possible, the entry is left alone, so `a` keeps its content. I still need to check how the undo runner reports an entry it skips.

The test ticks row 2 so that `k` stays and `a` becomes a link. It saves the undo script through the two confirmations and the file dialog, then deletes `k`. Next it runs the script from "runUndoScriptToolStripMenuItem", clicks "Run" and closes the window. Finally it asserts that `a` still reads as eight 'A' characters.